At level start the hint button's progress ring and the bonus-points time bar do not run over their full durations. The hint wait should last 6, 10 or 15 seconds depending on the stage, and the bonus bar should shrink from full width over bonusTime, whatever happened in an earlier pause. Separately, when the scene holder is switched back on, the gameplay panel under the level canvas should reappear. Today it can stay hidden, or the lookup can fail outright, leaving the player without the gameplay UI. Hints, bonus scoring and the HUD all depend on these timings and panels.

The three hint coroutines each set hintFillStartTime = Time.time, then loop while hintTimeLeftWhenPaused + hintFillStartTime > Time.time and the game is not paused. Inside the loop they set hintProgressImage.fillAmount to 1 minus the remaining time divided by a fixed 6, 10 or 15. So the loop's end point and the fill's denominator come from different places. The bonus timer has the same split: its loop bound and the remaining-time numerator use bonusTimeLeftWhenPaused, while the width divides by bonusTime before scaling to 1450 or 1750 depending on interfaceCamera.aspect.

The cause is the saved leftover value. The ...TimeLeftWhenPaused fields probably hold whatever an earlier pause left behind, or zero if nothing has been paused yet. Then the loop either exits at once, so the hint is ready with no wait and the bonus bar collapses, or it runs for a leftover span while the fill is scaled against the full one. A fresh run that has just reset its start time to now should measure against its own full duration. So I am using 6, 10 and 15 in both the condition and the fill, and bonusTime in the bonus loop and in both width formulas. That makes each loop's bound and its display agree.

I considered keeping the paused-left fields and setting them to the full duration before each start. But that means new state assignments in several places I would have to find and keep in sync. The constants already sit in the fill formulas, so using them in the bounds is the smallest consistent fix. An edge case still needs a look: how a coroutine restarted after an unpause should behave. After this change the loop bounds no longer read the paused-left fields, so any resume-mid-fill behaviour has to be checked in the code that restarts these coroutines. Nothing here should quietly rely on the old fields.

The panel problem is different. SceneHolderEnable calls GameObject.Find("ScenePrefab/Canvas/GameplayPanel") and then SetActive(true). GameObject.Find only returns active objects, so if the panel has been deactivated, the lookup returns null and the call throws. It also depends on the hierarchy being named exactly ScenePrefab/Canvas. Looking it up with menuManager.transform.Find("GameplayPanel") searches the children directly, finds inactive ones, and does not depend on the root's name. I still need to confirm that menuManager is assigned whenever SceneHolderEnable can run, and that GameplayPanel is a direct child of it.

A test should load a classic level and read hintProgressImage.fillAmount partway through the first hint wait. It should be well between 0 and 1, not already 1, and the hint should become available only after the full 6 seconds. It should also check that bonusPointsTimeBar's LayoutElement.minWidth starts near full width and shrinks over bonusTime. Finally, it should deactivate the gameplay panel, run the scene holder enable, and assert the panel is active again with no exception.